Floors of the Other Mine with no explicit next zone do not lead anywhere sensible today. After such a floor, the run should continue to a shipped floor one step deeper in the same mode, picked from that floor's group. The choice must be stable for a given master seed, and different seeds should give different floors, so runs vary but stay reproducible.

OtherMine1 under Data/ZoneData/OtherMine has no next zone set, so asking it for NextZone gives nothing usable. I want NextZone to fall back to picking among the shipped floors that come after it in its group. That means a Rogue-mode floor whose ZoneNumber and FloorNumber are each one higher and which GameData.GetZoneData can find by guid. The pick has to be driven by Simulation.MasterSeed rather than a free-running random source. Otherwise reading NextZone twice under one seed could disagree, and a save that resumes mid-run would land somewhere else. I am still checking how the group's candidates are enumerated.

The test boots the game and loops seeds 0 through 7. For each seed it reads NextZone twice and asserts both reads give the same guid. It then checks the mode, that both numbers step up by one, and that the guid resolves through GameData. Last, it collects the guids and asserts more than one distinct floor came up, so the fallback is really seed-dependent and not always the first candidate.